Saving a bank account record writes its address, IBAN and BIC under field names that no longer match the account table's columns. It also writes separate current-month and current-year fields where the table keeps only a year. Saving needs to use the table's actual column names so that account rows post without errors or lost values.

Right now the save routine copies each property of `_DataRow` into `query` through `SetField` and then calls `query.Post()`. Most names line up with columns such as "BankTitle", "BankName" and "HolderName". But "Address", "IBAN" and "BIC" don't match what I expect the table to use, which is the bank-prefixed "BankAddress", "BankRIB" and "BankBIC". "CurrentMonth" and "CurrentYear" probably have no columns either. That is likely why the post fails or quietly drops these values.

The fix I want is to rename the fields in place and keep the `_DataRow` properties as they are. `IBAN` goes into "BankRIB", and `CurrentYear` goes into a single "Year" field. `CurrentMonth` is no longer written at all. I still need to check whether anything else reads the month back, and whether the matching load code and other files use the same names; the namespace changes elsewhere suggest related renames. A test should save an account, reload it, and confirm that address, IBAN, BIC and year come back intact.